Copying a freshly created record that has no data, or giving data to a record that was read as its header only, currently fails instead of working. Reading a record by key 1 on a file with several keys is also refused. All three should work, and the rule that only element 1 comes without a sub-index record should hold exactly.

Three spots in this record class go wrong. The copy constructor sets Data to null only when the source IsHeaderOnly. A new record that is not header-only but has null Data takes the copy branch, which sizes a buffer from inRec.DataLen and then probably reads from the null source. I will also null Data when inRec.Data is null. DataLen stays 0, so the copy reports no data. In setData, a new buffer is allocated only when DataLen is 0. A header-only record has DataLen taken from its header but Data still null, so that branch skips allocation. Checking for null Data as well fixes this without touching the reuse path.

The index check's second clause is (inIdxNum >= IdxNum) || (inIdxRec != null). It refuses element 1 with no sub-index record whenever IdxNum exceeds 1. It also lets a null record through for any element at or past IdxNum. Changing it to (inIdxNum == 1) || (inIdxRec != null) matches the stated rule, and anything else still throws 2008/4. Tests should cover copying an empty new record (length 0) and setData on a header-only record reading back its name. One more case, still needing a look, is element 1 on a multi-key file and a null sub-index for another element.